When I change a keypad read from the panel, for example choosing a different second action for one of its super keys on the keypad's page, and then send the plant, the change never reaches the panel. Reading the panel back into a new plant shows the old setting. Lines, outputs and users are sent, but keypads and their super keys are not. Sends may also go to the wrong place after a read that last addressed an external module. The send should write each present, changed keypad and all its super keys to the panel itself, so edits survive a send and read-back.

When the send queue is built, the code calls AddBlocchi for lines, outputs and users. Each element becomes one InvioStep with a Scrivi function, an Invia function, a file name and an index. Nothing is queued for keypads, so keypad edits are never written. AddBlocchi can't cover them either. A keypad is one record in DRV_KEYB_FILE, but its super keys live in DRV_SUPERT_FILE, and each key needs its own step with different write and send functions.

I'll write a dedicated routine that follows the same pattern for every keypad that is both Presente and ToBeSend. Its loop runs k from -1 to NMAX_SUPERTASTI - 1. The step for k = -1 is the keypad itself, using ScriviTastiera and InviaTastieraNP with the keypad's Numero as index. Every other k is a super key, using ScriviSupertasto. A step carries a single integer index, so I'll encode the pair as keypad * NMAX_SUPERTASTI + key. A small InviaSupertasto adapter then splits it back with integer division and Mod before calling fmainform.InviaSupertasti. Every step gets the keypad as Elemento and resource string 1687. InvioStep is declared without New and reused across enqueues, so it is probably a value type and each Enqueue stores a copy. That needs a quick check, or every queued step would end up being the last one.

The second problem is addressing. A read can leave fmainform.IndirizzoModulo pointing at whichever module it asked about last. The panel's own blocks would then go there. Before each step's Invia, I'll reset it to the central address, SM_Scarico.INDIRIZZO_CENTRALE, as a string. Doing it once per step is cheap, and it also covers a read that happens in the middle of a sequence.

Other code has to match this. ScriviTastiera should write the keypad as a full 7-byte record of the file rather than as a request. ChangeMPEType must not rebuild a module whose type hasn't changed, or read-back would wipe its settings. The download side needs the super keys of present keypads. A test should read a panel with a keypad, change a super key's second action on its page, send, read back into a new plant, and assert that the action survived. The total count must still come from ListStep.Count.